The lottery ticket refill interval of 300 seconds is hard-coded in several places: the accrual calculation, the reset of the next completion time, the tutorial copy of that logic, and the default on load. Tuning the interval means hunting down every literal, and missing one lets the timers drift apart. The interval should be defined once and used everywhere.

In this class, when the ticket timer is settled, I take the absolute seconds between now and LotteryData.CompleteTime and floor that over 300 to get the ticket count. I then set CompleteTime to now plus 300, add the count plus one, save, and refresh TopUI. RefreshCompleteTime also resets to now plus 300. The tutorial variant repeats this with 300d, and LotteryData falls back to now plus 300f when nothing is saved. These copies of the same tuning value can drift apart silently. I will point all of them at a shared ConstData.LOTTERY_TICKET_TIME. I'm doing the same pass elsewhere for the level cap, money and item caps, durations and mini-game types.

The division here is double by int. If the constant is an int, the result is still double because s is double, so flooring behaves as before. AddSeconds takes a double, so any numeric type works there. I keep the absolute value and the extra count of one as they are. A test should check that elapsed time just under, at and above one interval gives 1, 2 and 2 tickets. It should also check that CompleteTime moves forward by exactly the constant, in both this class and the tutorial.